A picture that is both a brand's thumbnail and a product's image shows up twice in the media selector's thumbnail list. It should appear only once in its group. The duplicate looks like two different files, clutters the list and leaves the user unsure which entry to pick. Choosing the picture should still work as before, so that the file the user picks ends up as the chosen media file. A test should cover a photo used by both a brand and a product.

The thumbnail collection's Add simply calls List.Add, so every call appends another entry. My guess is that whoever fills the selector adds a thumbnail per usage, or once per place the file is classified. A photo attached to both a Brand and a Product then gets two entries in lvThumbnails. I still need to confirm which caller does the repeated adding.

I'd rather fix this in the collection than in each caller that fills it. Add can look the thumbnail up with List.IndexOf and, when it is already there, return that existing index instead of appending. Callers that use the returned index, for example to point a list item at its image, keep getting a valid position that refers to the file's single thumbnail. Fixing only the classification code would leave any other path that adds thumbnails open to the same problem. I'll document the new behaviour on Add.

There are two things I must check before relying on this. First, List.IndexOf uses Equals, so the dedup only works if MediaThumbnail equality means "same file". If it is plain reference equality, I need to compare by file, or make sure the same thumbnail instance is reused. Second, the ImageList property should not end up with a duplicate image when Add returns an existing index. Add is also virtual, so any overrides should be looked at.

The test gives the photo one usage for a Brand and one for a Product inside an editing scope, which means the test file also needs the ProductManagement namespace. It then opens the media editor with ImagesOnly set and, inside the dialog handler, chooses photo.png in the unattached-media category. It counts how many items in lvThumbnails carry that name and expects exactly 1. It also asserts that data.MediaUsage.File is still the photo, so the deduplication does not break selection.